Nothing checks what the server does when a player reports a boss clear while still on an early floor, before any boss fight. Such a report should be refused, credit no gold, and leave the player's dungeon run in place. Without a test, a later change could start paying for bosses never fought, and nobody would notice.

The battle tests drive scenes through the ToBattle helper. They do not exercise the request layer for a clear that arrives out of order. I plan to go straight to GameServer.Server. I create an account, send enterfloor_pre and then enterfloor for dungeon "0001", record account.Gold, and send clearboss. I'm not driving a battle scene here, because the question is purely about how the server handles the request, and building a full battle would add noise. I still need to confirm in the server code how clearboss decides whether the boss was reached.

The test should pin three things. The reply starts with "100&", which appears to be the refusal code for this action. Gold is unchanged. account.Dungeon is still non-null, so the run is not closed out as if it had been won. Checking only the status code could miss a case where gold is credited anyway, or where the dungeon is cleared while the reply still reports an error. I'm also expanding the ToBattle comment to say that wounded cards have 1 HP and 1 ATK, so readers don't have to work that out from the setup code.